The windows that list languages get a language's display name through different helpers: this one uses one name, the embedding window another. The list, with its "name — native name" cells and name ordering, should come from one shared lookup, in the user's language, like other windows.

Right now this data source calls FileRevealer.GetLanguageName three times: once to fill the "LanguageCell" text field, and twice in CompareByName to order the rows by display name rather than by code. The embedding window calls FileRevealer.GetDisplayName for the same job. I am rebuilding FileRevealer as a small static class with one display-name entry point, LanguageNameForCode. It maps a code through Language.FromCode to a CultureInfo, turning '_' into '-', and returns DisplayName. GetNativeName stays beside it and uses the same lookup. So both call sites here move to LanguageNameForCode, and the native-name cell logic stays as it is.

One edge case: LanguageNameForCode returns null for a code that Language does not list. CompareByName calls CompareTo on the result, so it would throw. Probably GetLanguages only yields listed codes, but that still needs a look. A test should check that the sorted order follows display names and that a cell shows "French" for "fr".